The settings view shows the program version in two places, the Pro status panel and the "current local version" message under updates. Both use a typed-in "2.6.21". Every release risks showing a stale or mismatched version. Both should always show the real running version.

Right now LocalizeAndLoad sets ProVersionValueText to the literal "v2.6.21". The update-check branch sets UpdatesStatusText by putting the literal "2.6.21" into the CurrentLocalVersion template. A comment there even warns that the two strings must be kept in sync by hand, and that is exactly how they drift apart. OnlineUpdateService already exposes CurrentVersion, and it is probably the same value the update comparison uses. I'll read both places from it, so the version shown to the user cannot disagree with the version the updater checks against. I prefer this to adding another shared constant in this view, because that would still be a second source of truth.

I need to confirm that CurrentVersion is a bare "2.6.21"-style string with no leading "v". The Pro panel adds the "v" prefix and the status message does not. Once both use the same source, the sync comment is obsolete and should probably be reworded. A test should check that both texts contain CurrentVersion.